The canvas view decides whether it looks active, and so whether the selection is painted as focused, only from its own focus or from an AbstractForm being the active form. The main window and the logic view cannot tell it otherwise. So when the main window is the active window but focus sits elsewhere, the selection looks inactive and confuses users. The main window and a logic view should be able to mark the view active, and the view should repaint when they do.

IsActive() is a method. Its doc comment says it returns true when the view has focus or when any AbstractForm is the active form, and the body sets a local b to true or false before returning it. PaintObjects ignores the view flag GoDiagram passes in and uses IsActive() instead. Nothing outside the view can change the result. I am turning IsActive into a property. The getter keeps the existing focus and form check and returns b || isActive, backed by a field. The setter stores the value and calls Invalidate so the selection repaints at once. A separate SetActive method would also work, but one property that both reads and writes fits the way the main window and logic view will use it.

Because of the OR, setting false never overrides the focus or form rule. It only drops the explicit mark. Every caller of IsActive() has to drop the parentheses, PaintObjects among them. I still need to look through the rest of the project for other callers. ESPView also seems to be moving from its esp member to CompositeNode, so the selection-info path should pass CompositeNode to SetESPInfoSingle. A test should check three things: setting true on an unfocused view paints the selection as focused, setting the property invalidates the view, and with the flag false the result still follows the focus and AbstractForm rule.